A level's coaster is currently handed out the first time the level is finished, however badly it is played. It should come with the trophy instead, only when all three stars are collected within the level's best shot, so coasters remain a reward for mastery.

When a finished level has a "player" attribute, puzzleManager only checks that "gavePlayer" is still false. If so, it sets unlockedP and marks the coaster as given. Nothing looks at stars or shots, so finishing with one star on the tenth shot unlocks the coaster just like a perfect run. I want the unlock to follow the trophy rule. So I add Puzzles.collectedStars == 3 and Puzzles.shots <= bestShot to that same condition rather than moving the unlock somewhere else. The bound is inclusive, so tying the best shot counts. A poor finish leaves gavePlayer false, which means a later perfect run can still award the coaster, and it is still given only once.

In the rule test I make level 1-4 playable as well as 1-6. Its best shot is 2. Then I pin down three cases by reading gavePlayer after each finish. Two stars in one shot must not award it. Three stars in three shots must not either. Three stars in two shots must award it.